Two ContextSetup instances that differ only in their gate setups currently compare as equal, so changes to gates go unnoticed when setups are compared. Equality should also take GateSetups into account, in list order. This is needed consistently across the V1_0R4, V1_0R5 and V1_0R6 setup versions.

Right now ContextSetup.Equals in V1_0R6 compares the gain mode, the gain when it is not Auto, the skew angle within BusinessSetup.DoublePrecision, and the TimeCorrectedGainCurve. It ignores GateSetups entirely, and the class summary even says so. Any comparison used to detect setup history changes therefore misses edits that touch only gates. I'll add a GateSetups clause to the same condition chain. If both references are the same, including both null, the clause is true. If exactly one is null, it is false. Otherwise the lists are compared with SequenceEqual, so order matters and each element is compared through its own Equals. That also means GateSetup probably needs a meaningful Equals, which I still need to check.

This needs System.Linq, and the summary comment has to change to say gates count, in order. The R4 and R5 versions get the same clause. GetHashCode should still be checked; leaving gates out of the hash is consistent with the new equality, but including them would need care. Tests should cover gate lists that differ by one value, the same gates in a different order, null versus empty, and both null.